When the critic is ready to check out and the player returns to the base layer, the critic button goes back to its normal icon. The check-out prompt disappears, and she can't be checked out from there. The check-out icon should stay visible, and tapping it should still check her out.

In CriticButton, the branch that handles the non-checkin state always turns `icon` on and `checkinIcon` off. That is probably what runs on the base layer, so it throws away a check-out icon that was already showing. The fix is to notice when `checkinIcon` is active with the sprite "Icon_check_out" and keep it in place, hiding `icon` instead. Otherwise the old behaviour stays. I'm keying on the sprite name and the active state, not adding a separate flag. The button already uses these to show the check-out state, so nothing new has to be kept in sync. The check-in icon itself should still be cleared as before, because only the check-out sprite is preserved.

The test checks in, accelerates the occupant, confirms the window, and lets a few frames pass. Then it broadcasts OnBaseLayer and asserts that `checkinIcon` is still active. Finally it clicks the button, skips ahead, and asserts that Ella ends up in the boat. This covers both parts: the icon survives the layer change, and the tap still leads to check-out.